The garage UI script has some small readability noise. The button listeners call `.gameObject` on a value that `GameObject.Find` already returns as a GameObject. The `spendBucks` parameter is named `num`, which says nothing about what it holds. This is part of a wider tidy-up across the codebase. Behaviour must stay exactly the same. Only clarity should improve.

In `GarageUIMain`, the previous, next and start button listeners each look up a 3D object by name: `screen_ArrowL`, `screen_ArrowR` or `screen_Go`. Each then calls `.gameObject` on the result before `SendMessage("OnMouseUp")`. `GameObject.Find` returns a `GameObject`, and its `.gameObject` is itself, so the extra access does nothing. I drop it and keep the `SendMessage` call and the following `updateCar(btn_garage_Arrow2.curChosenNum)` read in the same order. The comment relies on that ordering: `SendMessage` runs synchronously, so the updated choice is in place before `updateCar` reads it. Behaviour stays the same, including when `Find` returns null, because the null reference fails at the same point either way.

`spendBucks(int num)` deducts a value from `phpLogin.curBeldatroBucks`, saves the new balance, updates `moneyText`, and marks `curCarNum` as purchased. I rename the parameter to `amount` so the subtraction reads clearly. It is a private method, so every call site is in this class, and only a call that passes this argument by name would need to change. I leave the body's logic alone, including the side effect the doc comment describes: every spend also records `curCarNum` as purchased at its price. That behaviour is out of scope here. Other scripts are getting the same kind of cleanup, such as redundant casts and vague names. There is no new behaviour to test, so a compile plus a manual pass through the garage arrows, Go and a purchase is enough.